JSON wrapper model classes throw NotSupportedException on status-like properties even when code holds them as the base model type. Base-typed code, such as Equals, ToString, hashing or serialization, then fails on a wrapper. Base-typed access should behave as for the base model.

Right now IpSecVpnTunnelTrafficStatisticsJsonWrapper declares TunnelStatus with override, and its getter throws NotSupportedException. The doc comment states that because it overrides, it throws even through an IpSecVpnTunnelTrafficStatistics reference. The same pattern repeats across many wrappers: ControlConnectionStatus and the other status properties, LogLevel, CollectorType, ConnectivityScope, Algorithm, NetworkStack, State, ResourceType, Status and InterfaceType. Since the base property is virtual, any base-class member that reads it dispatches to the throwing accessor. The Algorithm comment notes that base Equals, GetHashCode and ToString would hit the throw.

I'm switching override to new so the throwing accessor only hides the base member. Wrapper-typed access still throws, and base-typed access gets the base implementation. Removing virtual from the base classes would also work, but it touches every base model. The misleading doc comments go too. A test should cast a wrapper to its base type, read the property without an exception, and check that direct wrapper access still throws.